The archive connection class is being split into focused partial files. The temporary-id helper used for temporary archive files currently sits among unrelated property-handling code, away from the shelving code that now relies on it. Callers still refer to it by name, so it should live alongside the shelving logic with the same name, signature and static nature, and unchanged output.

CreateID builds a string from the local time down to the millisecond, then the low 8 bits of the managed thread id in hex, then the low 16 bits of an interlocked counter in hex. It is public static and must stay static. It now sits in this file next to SetPropertyValue, which has nothing to do with it. Shelving needs these ids for its packet folders, and the shelving partial of NorneniaArchiveConnection is where the counter field cb7b0c6f7112dc41f4f05907abbe57f6b is declared. So I move the method into that partial, word for word, with its German summary and the comments about collisions and clock changes. I don't fix those weaknesses here, because a pure move keeps the change easy to review.

This file probably declares the same partial class, so callers that use NorneniaArchiveConnection.CreateID keep compiling. I still need to confirm that the counter field exists in exactly one partial, and that any leftover declaration is removed so the build doesn't report a duplicate member. The new file already imports System.Threading for Thread. A test should check that the id still starts with a 17-digit timestamp followed by the hex thread and counter parts, and that repeated calls on one thread return distinct strings within a short run.